The battle test checking that the stage bot's behaviour tree sees its own health drop fakes the damage with a direct call on the character status. That skips the real hit path. The test should drop the bot's health through the player's actual shooting from the HUD, as a player would.

Today the test waits until bot 5 is alive and past its invincibility. It then calls CharacterStatus.Instance.DamagePlayer with a tenth of the bot's energy and expects the tree's reading to be exactly ten less than full, in hundredths. That proves the tree reads a number written straight into the status table. It never proves that a shot from the player's gun reaches the bot. The stage-win test is moving to holding the HUD's fire button through StageHudTests.Fire, so this test should do the same.

Real shots do an amount of damage I can't predict, and that amount depends on the weapon and on hits. So the exact full − 10 check can't stay. Instead I fire until treeHP() drops below full. Then I run until the tree's value matches BotManager.BotDatas[5].HP, which means the tree has caught up on a tick. Last, I assert it is below full. Fire's default 5000 ms limit must be enough for the bot to be in the line of fire. That probably relies on the map setup, and the rival capsule now standing on its feet, which still needs a look.